When the non-synchronous GUI upload comes back as failed, the user sees the error message but the wizard's step forward and step back stay blocked, so they are stuck on the page. A failed upload should still show the message and then let them navigate again.

In the result handler, the branch for the `uploadGuiNonSync` job checks `csr.Success`. On failure it only calls `FdtExclamationBox` with the `chris_sId_248` text. It never touches `navigator.BlockStepForward` or `navigator.BlockStepBack`, so whatever blocked navigation before the upload stays in force. The comment above the branch even describes this as intended ("leaves navigation blocked"). In practice it is a dead end, because nothing else here re-enables the buttons after a failure. The success branch probably already releases navigation, though I should confirm that against its body.

The fix is to do the same release in the failure branch. After the message box, I clear both block flags and call `onDataChanged()` so the page re-evaluates and redraws its button state. I keep the message first so the user sees why the upload failed before navigation comes back. I also rewrite the comment to say the upload result releases navigation whatever the outcome. A test should feed a failed `uploadGuiNonSync` result and check that the message is shown, both block flags end up false, and `onDataChanged` fires.